The self-service payment endpoint in the middleware service still reads its settings through the old global helpers. It decodes form data with the old serialization helper, takes the connection string from a field, and reads the Alipay, Wechat and aggregate-pay channel settings through the old config lookup. Other services (the Meituan sync, the order sync and the auth endpoint) are moving to one shared way of parsing requests, getting the database connection and reading system options. This endpoint should be brought in line with them so that every service reads the same settings and behaves the same way.

Today this handler decodes the posted stream with SerializationHelper.DeserializeX_WWWForm. It looks up the shop code with GlobalHelper._Global.ConnectionString. It decides whether Alipay or Wechat is configured by calling GetConfig on "Alipay.AppId" and "Wechat.MchId", and it picks the aggregate channel with GetConfig("AggregatePay.Channel", "None"). The sibling services are switching to ParseQueryString for the request body, GetConnectionString() for the database, and GetSysOptionValue for option reads. If this file keeps the old calls, it may read settings from a different place than the rest of the middleware. In that case the fallback to AggregatePay, where payType becomes "AggregatePay" and payServerType becomes "AGGPAY" when the AppId or MchId is empty, could disagree with what the other services see.

I will swap each call for its counterpart and keep the keys and defaults exactly as they are: empty string for the two ids and "None" for the channel. The surrounding logic stays untouched. The shop lookup still returns the "门店编码 … 错误" message when Coded is null or empty, and the LeShua branch still depends on the channel string. I am not adding a local wrapper or caching the values. The other services call the global helpers directly, and this file should match them. I assume ParseQueryString is available to this class the same way it is to the auth endpoint, but that still needs checking. I also need to confirm that ParseQueryString decodes x-www-form-urlencoded bodies the same way the old deserializer did, including plus signs and percent-escapes in fields such as FCode.

A test should post a form body and check that SelfPosType, PayType and FCode come through unchanged. It should then set an empty Alipay.AppId as a system option and check that the request falls back to AggregatePay. A third case should set AggregatePay.Channel to "LeShua" and check that the LeShua path runs, while leaving it unset should give "None".